Group event handling is out of step with the renamed group event types. Game-search-started, game-search-stopped and game-started events, along with sent chat messages, should use the new event names. That way the group UI keeps reacting to search and game-start events.

The WebSocket group event handler has three checks: CheckIfGameSearchStarted, CheckIfGameSearchStopped and CheckIfGameStarted. Each returns false unless model.type matches one GroupEventType value, and otherwise repopulates the chat list through _groupContainerUI. Those comparisons still use OnGameSearchStarted, OnGameSearchStopped and GameStarted. The enum is being renamed to Group-prefixed values: GroupGameSearching, GroupGameStopSearching and GroupGameStarted. Sent chat messages are being renamed from MessageSent to Message. Probably the new names mirror what the server sends.

I'll swap each comparison to the new member and leave the body of each check alone. The chat-sending code that builds a GroupEventServiceOutput with MessageSent also has to change to Message.

Any other references to the old names elsewhere still need a look. So does the enum's serialization mapping. A test should feed each new type into its check and assert it returns true and repopulates the chat list. It should also assert that unrelated types return false.